In the jewel sockets manager, the two GDS parsing helpers, ParseGDSIntValue and ParseGDSArrayValue, keep the unlock-condition lookup in a local named only `obj`. That name hides what the value holds. It should be named for what it is, with behaviour left exactly as it is, so the helpers read clearly.

ParseGDSIntValue and ParseGDSArrayValue both call GearSysUnlockGDS.instance().GetConditions(key). Each stores the resulting HashObject in a local called `obj` and then hands it to Global.INT32 or Global.GetString. The name `obj` says nothing about the value. A reader has to look at the getter to learn that it is the unlock condition for a key. I'm renaming the local to `condition` in both methods so the two stay consistent.

This is a pure rename inside method scope, so the lookup and conversion calls stay the same. The array helper keeps its splitting on "-" and its null/empty check on strValue. No public signature changes, and since the local is private to each method, no callers or overrides need to change. I considered folding the lookup into the return expression. I'd rather keep the named local for readability and debugging. No new test is needed beyond the existing ones still passing.